Current-conditions run-time readings for feed lines, the generator and the egg belt come out under the wrong item index, so values end up attached to the wrong line or device. Those three types need the correct index, and the other run-time types must keep working as they do now.

The `RunTimesSensorData` constructor always takes `_index` from the element at `BaseAddress.Count - 3`. That fits most run-time types. For `RunTimeTypes.FeedLines`, `Generator` and `EggBelt`, though, the address is probably shaped differently, and the item index sits at the second-to-last element. Reading the third-to-last element for these picks up a parent element's index. I only need to choose the offset by type: 2 for those three, 3 for all others. `_type` is set after the index, so I test the `type` parameter directly. I'll also update the comment about which element holds the index and about the address needing at least three elements.

A table or per-type mapping would be heavier than needed for three special cases. Anything else that reads these addresses for the three types probably makes the same assumption and still needs a look. Tests should build addresses with distinct indices at the last three positions. They should assert that the three special types take their index from the second-to-last element and that one other type still takes it from the third-to-last.